In PingPongMueve, an object set to ping-pong along an axis does not move between posIni and posFinal as those fields suggest. It moves from posIni to posIni+posFinal instead, so with the defaults of -2 and 2 it only covers -2..0. Designers should be able to set the two endpoints directly and get exactly that range of motion on X, Y or Z.

At present, each axis branch in Update passes posFinal as the length argument to Mathf.PingPong and then adds posIni. PingPong returns values between 0 and its length, so the object covers posIni to posIni+posFinal. The existing comment already notes that the defaults give -2..0, which is half the intended span. The cause is that posFinal is used as a distance when it is named and meant as an absolute endpoint. I could redefine posFinal as an amplitude, but that breaks the meaning of the name and every scene value. So I pass posFinal-posIni as the length. Offset by posIni, the result then runs from posIni to posFinal.

All three branches (X, Y, Z) share the expression, so each one needs the same fix, and the comment should describe the real range. Subtracting delayIni from Time.time still makes the swing start at posIni. There is one edge case. If posFinal is less than or equal to posIni, the length is zero or negative, and PingPong would probably not give a sensible sweep. Scenes that were tuned around the old behaviour probably need their values rechecked. A test should set posIni=-2 and posFinal=2 and check that the position stays within -2..2 and reaches both ends.